The impersonation cleanup closes tokenHandle and dupeTokenHandle but leaves both fields holding the old values. If cleanup runs a second time, it calls CloseHandle on the same values again. Cleanup should be safe to call more than once and never close a handle twice.

Today the cleanup block checks each of tokenHandle and dupeTokenHandle against IntPtr.Zero and calls CloseHandle on it. It never resets either field afterwards. The existing comment already says a second call would close the same values again. Once a handle is closed, the operating system can reuse its value, so closing it twice could probably close something unrelated. The context a little further down is already cleared after Undo so it is not undone twice. The handles should get the same treatment.

My fix is to set each field to IntPtr.Zero right after its CloseHandle call, inside the same if block. The existing zero checks then skip it on any later call. I considered resetting only when CloseHandle reports success, but a failed close should not be retried either, so I reset unconditionally. The comment needs updating to match. A test should run cleanup twice and confirm that CloseHandle runs once per handle and that both fields end up zero.